In TrainObject.HitPacman, the local variables that hold the tuning thresholds are named as if they were hit counts, although they are really time windows. This makes the reset and interval logic easy to misread. The locals should be renamed to reflect what they hold, with behaviour unchanged.

HitPacman reads Tuning._AngryCountResetTime and Tuning._AngryCountIntervalTime into locals called hitCount and hitCountInter. It then compares the unsigned elapsed time since _lastHitTime against them. If the elapsed time exceeds the reset threshold, _hitCount goes back to 1. If it exceeds only the interval threshold, _hitCount increments. The local hitCount also sits right next to the field _hitCount, so a reader can easily confuse a time threshold with the counter itself. I am renaming the locals to resetTime and intervalTime so the names match the tuning values they come from.

This is a rename only. The types stay int, the comparisons keep their strict greater-than form, and the unsigned-wraparound comment still applies unchanged. The fields and the branch bodies are not touched. I should still check whether anything elsewhere in the file uses the old local names. No behavioural test is needed. Any existing coverage of the reset and increment branches should pass exactly as before.